Several names in the AURA model code are misspelled, such as the standard colour and hue arrays of the colour settings, the colour dialog's initialisation method, and the stored original window height. Calls into the WMI device control also carry redundant conversions to UInt32 around plain constants and values. None of this is a functional bug, but the misspellings make the code harder to search and read, and the casts add noise. The code should use correct spelling and drop needless conversions. The saved INI format and the values sent to the device must stay exactly the same.

In this file the colour settings are read from and written to the AURA INI file in two loops over ten slots. Both loops go through the fields StandarColor and StandarHue of the StandardRecentColor object. Every other member there, including StandardCirclePickerX and StandardTrianglePickerY, is spelled "Standard". A comment on the field declaration even calls out that StandarColor is spelled as it stands and that renaming it touches every member access. That makes the cost plain. It is mechanical, and I want to pay it now.

I'm renaming the fields on the declaring class to StandardColor and StandardHue and updating every access. In this file that means the load loop, which sets A to 255 and reads R, G and B, and reads Hue. It also means the save loop, which writes R, G, B and Hue. The colour dialog's swatch painting also reads StandardColor, so it has to change too. There may be other readers elsewhere in the project. The compiler will flag any that remain, since these are public fields and nothing reaches them by reflection as far as I know, but I still need to search for them. The INI section and key strings, "StandardColor" plus the slot number and "R", "G", "B", "Hue", do not change. Existing user files keep loading the same way.

While I'm here I'm also fixing the other misspellings. InitialColorAndPosision becomes InitialColorAndPosition, including the mention of it in a doc comment. m_OriginHeigh becomes m_OriginHeight in both the effect settings window and the warning window. Two windows build a ScaleTransform into a local variable that is used only once. I'm assigning it straight to ContentGrid.RenderTransform instead. That behaves the same and removes a throwaway name.

In the colour write path, AsWMI_DeviceControl is called with Convert.ToUInt32(0), Convert.ToUInt32(1), (UInt32)0x00 and Convert.ToUInt32(uiValue). The power status switch uses uResult % (UInt32)0x10000. Integer constants convert implicitly to UInt32 when they fit, so the literals can go bare. Two things need checking before I drop the casts. First, the parameter of AsWMI_DeviceControl must really be UInt32, and there must be no int overload that a bare literal would bind to instead. Second, uiValue must already be UInt32. If it is an int, the bare call won't compile, and I would keep the conversion. For the switch, if uResult is UInt32, then 0x10000 converts to uint and the modulo stays unsigned. The case labels 0x00, 0x01 and 0x02 keep matching as before. The comment there still holds: only the low 16 bits pick the power state, and any other value leaves Power unchanged.

I'm keeping the pulse handling as it is. When PulseEffect is 1, pulse is cleared before the colour write to 0xC00C0000 and set again at the end. Otherwise the zero write goes out at the end. Brightness for zone 2 still sends 0x00 to 0xC0007000 when Power is 0. Only the spelling of the arguments changes, not their values or their order.

For verification, a clean build is the main check that no reference to the old names survives. A round-trip test should write a StandardRecentColor with distinct R, G, B and Hue values per slot, read it back, and assert the values match and the INI keys are unchanged. I'd also check an INI file written before the rename, which should load identical colours. If AsWMI_DeviceControl can be stubbed, a test should record the arguments sent during a zone colour write and compare them with the old sequence: 0 then 1 to 0xC0100000 with pulse on, the colour value to 0xC00C0000, and 0 to 0xC0007000 when power is off.